Several methods return or assign null through redundant explicit casts such as `(VehicleInfo) null`, `(FastList<VehicleSelector.Item>) null`, `(BuildingInfo) null` and `(NetInfo) null`. They add noise and make the code harder to read. The code should read as idiomatic C# with no change in behaviour.

In ServiceBuildingVehicleSelector, GetVehicleInfo returns `(VehicleInfo) null` when the building's Info is null or its m_buildingAI is not a PlayerBuildingAI. The compatible-vehicles method returns `(FastList<VehicleSelector.Item>) null` only when m_buildingAI is not a PlayerBuildingAI, since it does not null-check Info. The compiler already infers these types from the method return types, so the casts are pure clutter. I drop them and return plain null. The `(Object)` casts in the null comparisons are a different case. They probably make sure the comparison goes through Unity's Object equality, so I leave them alone.

The same cleanup applies in the info panel and GeneratedScrollPanel, where null is assigned to m_prefab, Prefab and an out PrefabInfo. There the target type is known, so nothing becomes ambiguous. I also keep the comment noting that Info is not null-checked in the list method, since that behaviour is unchanged. No new test is needed, only a build and a check that behaviour stays the same.